The level tests confirm that a win or a loss opens the score menu, but nothing checks what that menu shows. A win should show the win panel and the stars actually earned. A loss should show no win panel and no stars. Without a test, wrong star sprites or a misplaced win banner would go unnoticed.

Right now the win test stops once it sees level.Result equal to Win and LevelScoreMenu.IsShow true. The lose path, after ContinueLayerEx.OnBtnNo and three frames, also checks only that the score menu is showing. Neither test looks at which panels are up or at the star sprites in the scoreMenu context. I want the win test to pin the exact set of shown panels: "Panel-Background", "Panel-Win" and "Panel-playerinfo". I also want it to pin all three star sprites.

For Level1_1, the stars come from the win and from keeping the time limit, but not from the five headshots. So the expected sprites are "StarNew", "StarNew" and "StageSartBG". "StageSartBG" is the empty-star sprite; the name looks misspelled, but it is what the context holds. I'll add a comment saying which conditions earned stars, so the expectation is readable.

For the lose path it is enough to assert that "Panel-Win" is absent and that the first star is "StageSartBG". I'm reusing the existing ShownPanels helper rather than adding a new one.